When I merge the open exam with a recording that another program holds locked, the failure is not handled cleanly. I want exactly one message explaining the problem. The open exam must stay unchanged, and a later merge with readable files must still work.

The merge test opens a.hlr and then merges in b.hlr to produce ab.hlr. Nothing covers the case where one input cannot be read. A read path and a save path in the viewer catch only TimeoutException, so an IOException from a locked file probably escapes them. The merge's handler catches Exception and shows a MessageBox, but it probably leaves Globals.objBW open. A half-written destination or a held handle could then break the next merge attempt. I will close the writer in that catch before showing the message, and widen the narrow catches to Exception. Widening is better than adding a second catch for IOException, because any read failure should end the same way.

The test holds b open with FileShare.None, selects only b, and clicks Merge. It asserts that exactly one message appears and that Globals.streamECG still equals a's bytes. It then runs the normal merge with b and dest, which shows the failure left nothing behind.